In the Perl-to-DOM tests, each test that needs a package with one sub spells out the whole tree again: the CLASS_DEF for package Counter, its IDENT, the OBJBLOCK and the METHOD_DEF on line 2. The Sub helper repeats it once more. The real content of each test, meaning the sub's name, modifiers and body, gets lost inside that boilerplate. It would also take several edits to change the wrapper. I want the shared wrapping written once, so each test only states what makes it different. What the tests check must stay exactly the same.

Right now the CLASS_DEF "package" on line 1, holding IDENT "Counter" and an OBJBLOCK around a single METHOD_DEF "sub" on line 2, is written out in three places. One is the Sub helper. The others are PackageWithSubReturningABinaryExpression and SubKeepsEveryModifier. Those three copies differ only in the METHOD_DEF's children. Sub passes an IDENT plus an SLIST of statements. The binary-expression test passes a name and a body that returns $x + 2. The modifier test passes PUBLIC, MODIFIERS "static", an IDENT and an empty SLIST.

One option is to route both tests through Sub. That fails for SubKeepsEveryModifier, because Sub always builds the children as IDENT then SLIST and has no slot for modifier nodes in front. So the right place to cut is lower down. I'll write a small static helper that takes the METHOD_DEF's children as params AST[] and wraps them in the fixed package, object block and sub nodes. Sub then becomes a thin call to it, and both tests hand it their child nodes directly. The ordering of children, with modifiers before the name, stays under each caller's control, and that ordering is exactly what the modifier test cares about.

The PL/SQL and Objective-C test classes get the same kind of cleanup. Their helpers take a return type, a name and a returned expression, plus a class name in the Objective-C one, because in those tests the varying part is the expression. In Perl the varying part sits higher, at the sub's children, so here the helper stays at the child-list level rather than copying their shape. Line numbers have to match what was there before: 1 for the package, its name and the object block, and 2 for the sub node. Callers keep supplying their own line numbers for the children.

There is no behaviour change to test for. The trees the tests build must be node-for-node the same as before, and all the existing assertions should pass unchanged. That equivalence is the check. I'll read the new calls against the old literals to make sure every node type, text and line survives, especially the nesting of RETURN, EXPR and PLUS in the binary-expression test.